When the main panel opens, the company's settings are never read into the application's configuration. The per-day work hours, the show-durations-in-hours choice, the special days and the other company flags stay at their startup defaults, and expected hours for a day come out wrong. Opening the main panel should load the current company's settings so the rest of the app sees them.

Right now the main panel's constructor applies the theme and hooks ThemeChanged, then unhooks it on FormClosed. Nothing reads the CompanySetting rows for csAppConfig.CompanyID, so csAppConfig keeps whatever defaults it started with. I'll override OnLoad, call base first, and then run a static loader. For the boolean flags I'll loop over csEnum.CompanySettingsName and set the same-named static property on csAppConfig by reflection from repoCompanySetting.getCompanySetting. That way a new setting only needs an enum entry and a matching property, not another hand-written line. The catch is that every enum member except the two non-boolean ones must have a matching property, or GetProperty returns null. CompanyHours is stored as a string, so I'll parse it with InvariantCulture and fall back to "9" when it is missing. SpecialDays is a list of lines that csSpecialDays.ParseLines turns into the dictionary.

Because csAppConfig is static, tests would leak state into each other. The test database setup should reset CompanyID, companyDayWorkHour, ShowDurationInHours, SpecialDays and Settings.Default. The test should insert CompanyHours 8, ShowDurationInHours true and two special days, one full and one half, then show the panel. It checks WorkHoursPerDay, DurationInHours, 4 hours on the half day, 0 on the full day and on a Saturday, and 8 on a Monday.